Step files containing buffer-exchange records do not survive a trip between machines with different regional settings. Positions, directions, screen-space points and displacements are written and read using the current system culture. A file saved on a machine that uses a comma as the decimal separator fails to load, or loads wrong values, on a machine that uses a dot, and the reverse also happens. Saved files should always use one fixed number format. Files already saved in the local format should still open. Separately, copying one of these records currently loses its data, and a copy should keep all of it.

The loading path reads several space-separated attribute strings: `targetPartPosition`, `targetPartDirection`, `PrevScreenSpacePartStart`, `PrevScreenSpacePartEnd` and the `displacement` attribute on the `Displacement` child. It turns each component into a number with plain `float.Parse`. The saving path builds those same strings with `string.Format("{0} {1} {2}", ...)`, again without a format provider. Both sides therefore follow the thread's current culture. On a German or French system a value is written as "1,5" and read back as 1.5, but the same file opened under an English culture gives "1,5" to a parser that expects a dot. That parse either fails or reads the comma as a group separator. Splitting on spaces is fine in itself, since neither culture uses a space as the decimal mark.

My fix is to make the invariant culture the format on disk. Every `string.Format` that writes these attributes gets `CultureInfo.InvariantCulture`. I could make the reading side strictly invariant as well, but that would break files people have already saved under comma-decimal cultures. So I'm adding a small private static helper that first tries `float.TryParse` with `NumberStyles.Float` and the invariant culture, and only if that fails falls back to culture-dependent `float.Parse`. `NumberStyles.Float` does not allow thousands separators. A legacy "1,5" therefore fails the invariant attempt cleanly and is then read correctly under the culture that wrote it. A new "1.5" succeeds on the first try whatever the local settings are. One edge case remains: a legacy comma file opened on a dot-decimal machine still depends on the fallback. That can't be helped without knowing the writer's culture. The fallback keeps today's behaviour there, so nothing gets worse.

The attributes I'm not touching are `showArrow` and `targetPartColorCode`. Bools format the same in every culture. The color code is probably an integer and carries no decimal mark, though I should confirm its type. `ArrowItemData.WriteToXML` and whatever reads it back probably have the same culture problem. That needs its own look, because this change only covers this class's attributes.

The copy method near the end of the class has a separate bug. It creates a temporary `root` element, calls `WriteToXML(xmlDoc, root)`, and then builds the new instance from `root` itself. `WriteToXML` probably creates its own element for the record and appends it under the parent it receives. The attributes then sit on that child, not on `root`, so the constructor reads empty attributes and the copy comes out blank. Passing `(XmlElement)root.FirstChild` hands the constructor the element that was actually written. That cast is only valid if `WriteToXML` appends exactly one element first under the parent, so I'll check that. The cached target part and parent step references are still copied by hand afterwards, as they are now.

There is one side effect to keep in mind. Loading `displacement` goes through the `DisplacementX/Y/Z` property setters, which leave `IsNeedUpdateArrowPosition` set. The copy now actually loads those values, so copies will carry that flag where before they probably did not. That seems right, because a copy's arrow should be refreshed.

For tests, I want a round trip that saves and reloads a record with non-integer values while the current culture is set to something like de-DE. It should also assert that the written attributes contain dots. Another test should load hand-written XML with comma decimals under that same culture to prove older files still open. A third should copy an activated record and check that position, direction, screen-space points and displacement all match the original.